Switching to another car mid-game goes wrong. The spawned car is built from the role index held before the switch, not from the one just chosen. Anything that follows the player through CurP1Transform keeps pointing at the old, destroyed car. Choosing a car should spawn that car, record it as the current role, and make CurP1Transform follow it.

Right now ChangeP1(index) destroys the existing m_curP1 and then instantiates "Player/Player_" + CurRoleIndex. Nothing in the method sets CurRoleIndex from index, so it loads the prefab for the previously stored role. The role only ends up right if some caller sets CurRoleIndex first, and I still need to check whether any caller does. Separately, m_curP1Transform is only assigned at the end of Start, and the comment there admits ChangeP1 does not update it. After a switch, CurP1Transform refers to the transform of a destroyed object, which probably breaks camera or follow logic.

I'll set CurRoleIndex = index right after the old car is torn down and load the prefab from index directly, so the method does not depend on caller ordering. I'll also assign m_curP1Transform as soon as the new car is parented and before it is activated, so anything reacting to activation already sees the new transform. Start keeps its own assignment for the first car, and I'll reword its comment. A test should call ChangeP1 with a new index and check three things: CurRoleIndex equals that index, CurP1Transform is the new car's transform, and the prefab for that index was the one instantiated.